When a File item is edited and its filename changes, the item's record shows the new name, but the physical file in its vault keeps the old name. After that the stored file no longer matches the item. Renaming a File should also rename its physical file in the vault.

In the before-update step, UpdateItem dispatches by item type: Property and Allowed Permission get their own handlers, but a File item gets no special handling. An edit that carries a new filename only changes the database row. At the end of a request, InnovatorServer already runs ExportImport.RenamePhysicalFiles after ClonePhysicalFiles, so the natural hook is to queue a rename there with AddFileToRename. Renaming straight away would leave the file renamed if the request later faults and rolls back.

I queue it only when the request item carries a filename property. I read the current filename by id and compare the two. If the item isn't found, or the name is unchanged, nothing is queued. The tests should edit a File's filename and check that the vault folder holds the new name and not the old one. They should also check that an unchanged name leaves the file alone.